Rotations with fractional angles such as 90.7 degrees are being snapped to the exact quarter-turn values, so the resulting matrix ignores the fractional part. Only angles that are exact whole-degree quarter turns should get the exact sine and cosine override. Every other angle should keep its computed values.

Right now the code computes sin (and probably cos) from the radian value, then switches on (int)Angle.Degree to replace them with exact values for quarter turns. The cast truncates toward zero, so 90.7 becomes 90 and hits case 90. That throws away real rotation for any angle less than a degree past a quarter turn on the side away from zero, and the comment even calls this intended. The cause is using truncation to decide whether the angle is a quarter turn at all.

I'll keep the switch and its case labels, but only feed it the int value when Math.Round(Angle.Degree) equals Angle.Degree. Otherwise I pass 0. As far as the shown cases go, 0 matches no label, so the computed sin and cos stay. I still need to check whether a 0 or 360 case exists further down. If it does, its values are exact anyway, but I should confirm. Negative fractions like -90.3 are handled the same way. I'll also rewrite the comment so it no longer describes the truncation behaviour. Tests should pin down that 90.7 and -89.5 produce the computed sin, that exactly 90, -270 and 180 still produce exact zeros, and that a value a hair off a whole number is not snapped.